Deleting a row in the catalog editor's grid removes it from the in-memory table outright. For catalog tables that carry a deletion stamp, that is wrong: the stored record should be marked deleted when the user saves, not dropped or left untouched. After a delete and a save, reopening the catalog should show the record with its deletion mark set. Marked rows should also disappear from the grid as they do today, unless the user's settings ask to show deleted entries. Tables without a deletion stamp should behave exactly as before.

Today the delete handler raises OnDelete, then calls row.Delete(), logs the action and refreshes with ShowCurrent. The row becomes a DataRowState.Deleted row, so the save path can only treat it as a hard removal. For catalog tables the stored record has a deletion column that should be set instead. Here it surfaces as a VX_DELETED column, with VX_CHANGENAME as the change stamp. The settings method already receives a viewDeletedShow value, but it is probably never kept, so nothing in the grid respects it.

My plan is to stop calling row.Delete() when the table has a VX_DELETED column. Instead I stamp it with DateTime.Now. If VX_CHANGENAME exists, I copy the same stamp there so the row counts as changed and the save writes it out. Tables without the column keep the old Delete() call. I also keep the OnDelete event and the "DELETE" log entry exactly as they are. Hard-deleting and teaching the save to translate deletions into updates is the other option, but the row would be gone from the table and its values unreadable, so marking it in place is simpler.

A marked row would otherwise stay visible, so filtering has to follow. I store viewDeletedShow in a field and wrap every RowFilter assignment in one helper. There are two such places: the view built when a table is bound, and the parent-key filter rebuilt from child keys. Each must add "[VX_DELETED] IS NULL" unless the setting says to show deleted rows or the table lacks the column. An empty or null caller filter must not leave a dangling AND. Without the column, the filter passes through as before, with null turned into an empty string.

For tests, the existing grid test should check that after toolButtonDelete exactly one row has a non-null VX_DELETED and that m_view.Count is 2. It currently counts non-Deleted row states, which would no longer change. A round-trip test should open the catalog editor, delete the current catalog, save, close and reopen, and assert that the stored row has CTL_Deleted set. It then clears the mark so later tests are unaffected. How VX_DELETED is mapped to CTL_Deleted on save still needs a look in the catalog database layer.